Changing the MySQL root password through the PHP inline helper always reports success. A wrong current password, an unreachable server, or a rejected UPDATE all come back as true. Callers, and the user behind them, are told the password changed when it did not, which can leave people locked out or confused about which password is live. The check should return false whenever the script cannot connect or the query fails. A script file that cannot be written should still raise an exception.

Today ExecuteSQLonPHPInlineCommand writes the PHP to a file named with a GUID and runs php.exe with -f and -c through DoShellExecuteCommandBlockingUIAsString. It throws away the string that call returns and then returns true unconditionally. So the `if` in the password-change caller always passes, and its "return true" is the only path that is ever taken. The comments in both methods state this plainly. That is the root cause: nothing looks at what the script actually did.

The helper already hands back the process output as a string, so I can capture it instead of discarding it. I'll pair that with the PHP template, which will keep the query's result and echo OK only when the query succeeded. A connect failure exits with 1 before printing anything, so it yields empty output. I compare with TrimEnd().EndsWith("OK") rather than equality. That tolerates a trailing newline and any notices PHP prints before the final line. The trade-off is that any script run through this method now has to follow the same convention. The output variable is assigned only in the branch where the save succeeded. The other branch throws, so the exception behaviour for a failed save stays as it is. I also need to update both comments so they no longer promise "always true".

Tests should pin down two cases. First, a wrong root password gives false. Second, an UPDATE the server refuses (for example, mysql.user being a view) gives false, while the statement still shows up in the general log, which proves it was actually sent.